Many message boxes across the UI store their return value in a local `DialogResult result` that is never read. This is true of the validation warnings and the exception handler in the phone-number dialog, and of similar spots in the member and manager screens. These dead locals add noise, can trigger unused-value warnings from analyzers, and make readers wonder whether the user's answer matters. Each of these boxes offers only an OK button, so nothing depends on the answer. The boxes should simply be shown, with the same text, caption, buttons, icon, owner and follow-up focus behaviour as today.

In this dialog's confirm handler, each failed check shows a warning through `MessageBox.Show` and assigns the result to a fresh local, `DialogResult result`. The checks are the unticked agree box, the empty prefix, a bad middle part, a phone part that is not 9 digits, and the "無" prefix with a wrong split length. After the warning, the handler sometimes moves focus to the offending editor. The catch block does the same with `ex.ToString()` and `this` as owner. None of these locals is ever read. Every call uses `MessageBoxButtons.OK`, so the return value could only be OK anyway.

The fix is to drop the assignment and keep the call as a plain statement. I could instead branch on the result or use a discard. Branching would add logic for an answer that carries no information. A discard only keeps ceremony for a value nobody needs. Calling `Show` directly makes it clear that these are one-way notices. I'll keep every argument as it is: message text, caption, buttons, icon, and the owner overload in the catch. The `Focus()` calls that follow also stay, so what the user sees does not change. One thing to watch is that the local's type is also called `DialogResult`, like the form property. The comment above says the property stays unset so the dialog remains open. Removing the local leaves that property alone, so failed validation still keeps the form open.

The same pattern with `MessageBox.Show` and `XtraMessageBox.Show` appears in the member UI and manager screens. I'll apply the same edit there. In those screens, the early `return` statements and the focus calls after each notice stay in place. Other spots probably use the pattern too and still need a look. I'll leave other unused locals, such as the `bool ret` from `Focus()`, for a separate pass unless they are trivial.

No logic changes, so the tests should confirm that nothing else moved. Each invalid input should still show its warning and focus the right editor. The dialog should remain open on failure. A thrown exception should still produce the error box owned by the form. The build should also show no new warnings.